The command status names are unclear. "SENDED" is not a word, and "EXECUTING" sits too close to "EXECUTED" and is easy to misread. We want clearer names for the in-flight and sent states. The routine that marks unfinished commands as aborted must keep catching exactly the same three kinds of command. If it stopped matching one of them, stale commands would stay open after a restart.

Today this method runs a SELECT on COMMANDS for rows whose CSTATUS equals one of three parameters. It fills @STATUS1, @STATUS2 and @STATUS3 from COMMAND.STATUS.EXECUTING, EXECUTED and SENDED, cast to int. It adds each parameter if it is missing and otherwise overwrites its value. It reads the matching rows in full, closes the reader, and only then writes them back as ABORTED. In the enum, EXECUTING becomes RUNNING and SENDED becomes POSTED, so these references stop compiling. The doc comment that names the states also goes stale.

I am only swapping in the new member names, in both branches of each parameter check and in the summary. I could rewrite the query as "everything not finished", but that would quietly change which rows get aborted. It would also pull in any state added later. The explicit three-state filter keeps the behaviour identical. The read-then-write order and the prepared command stay as they are.

The real risk is the stored integers. CSTATUS holds the cast value, not the name. Existing rows only keep matching if the renamed members keep their numeric values. I still need to check the enum declaration for that, and other writers of CSTATUS, which probably reference the old names too. A test should put commands in RUNNING, EXECUTED and POSTED plus one in some other state against the local server. It can use the same connection setup the new connection test uses. It then calls this method and asserts that exactly the first three become ABORTED and the other is untouched.